The friend tests find the game's own player on the server by guessing: the one created user whose numeric id is larger than the rival phone's. That guess only holds while nothing else creates users after the phone. Once a test brings in more users, for example more partners for the shake menu scenes now being described, the lookup breaks or returns the wrong player. The tests should find the player the game is actually logged in as, whatever other users exist and in whatever order they were made. The friend tests' assertions should stay as they are.

Right now `Me(game, phone)` scans `game.State.Users.Values` and calls `Single` on the users that are `Created` and whose `Id`, parsed as a long, is greater than the phone's. Every friend test leans on it. The `before` hook in `Menu` gets the player from it, `SearchRival` compares `MyIDFont` against its `FriendCode`, and the request, accept, deny and refusal tests check its `Requested` and `Friends` lists or send its `Id` to the rival's `accept_request_friend` call.

The weak point is the assumption that exactly one created user comes after the phone and that it is the game's own. `Single` throws as soon as a second user gets a larger id, for instance a second phone or any extra partner a test sets up. If ids ever stop being handed out in increasing numeric order, or are not numeric at all, `long.Parse` fails or points at the wrong user. The shake menu scene is now being laid out with a friend shake that finds partners, so its tests will probably create more than one extra user. The guess cannot last.

The game already knows who it is logged in as. `gv.Instance.My.UserId` holds that id, and `game.State.Users` is keyed by user id. So I'll index the dictionary with it directly and drop the ordering trick. That leaves `Me(game)` with a single parameter, because the phone was only ever used as the threshold. I could instead keep the heuristic and narrow it, say by taking the last created user or excluding known phones. That still depends on creation order and on every test listing its extra users, which is the fragility I want gone.

A few things need care. The lookup only works after the game has logged in and filled `My.UserId`. In `Menu` the hook runs only after `FriendSearchBtn` exists, so the player is in by then. `SearchRival` and the other tests also call it from the menu, and the lambdas passed to `game.Until` and `Press` are evaluated repeatedly while the menu is up. Before login, an indexer miss would throw a key-not-found error instead of returning nothing. That is fine for the current call sites, but a future caller using it earlier should know. I also still need to check that `My.UserId` has the same form as the dictionary's keys, since `Users` is keyed by the string `Id`. If one side is a number or is formatted differently, the lookup misses.

Every caller changes along with the signature. That covers the `before` hook in `Menu`, `SearchRival`, the request-send test, the accept and deny tests, and `RefusedSearchAndRequestsShowTheirDialogs`, which keeps a `me` local. The `rival` values stay where they are still needed for the rival's own id, friend code and `Send` calls. No assertion changes meaning. Each still checks the same player, now found by identity instead of position.

As for tests, these friend tests are themselves the check. They should keep passing with the player found by its logged-in id, and `MyIDFont` matching `Me(game).FriendCode` confirms the server-side user and the game agree on who "me" is. The real proof comes from the shake tests that add further users. There the old lookup would have thrown or picked wrong, and this one should still return the logged-in player.